On the frmZuz form, several result labels keep old numbers after a recalculation. When no spouse allowance applies, lblSumEhep still shows the previous spouse amount. When the allowances exceed the income, lblBelastungsgrenze still shows the old burden limit. Both should read 0 in those cases. The help menu should also open its .htm pages through the same viewer the rest of the program uses.

In the calculation routines, lblSumEhep is set to freibtrE only when lblAnzEhep is not "0", and nothing happens in the other case. Likewise, lblBelastungsgrenze is set to lblZwischenSum divided by 100 times lblProzent only when the intermediate sum is positive. Each branch updates its label but never clears it. A second calculation after the spouse count goes to zero, or after the allowances come to exceed the income, therefore leaves the earlier figure on screen. I am adding an Else to each of these blocks that writes 0. The burden limit appears in two places, and both need the fix. I am not recomputing with a clamped value, because an explicit 0 matches the comment: allowances above the income leave no limit. A test should run a calculation that yields values, then change the input so the spouse count is 0 or the sum is ≤ 0, and check that both labels read 0.

The help handler calls Process.Start on the .htm file directly. I am replacing that with ModulBildAnzeigen().StartEx, which the ALG II help item also uses. The File.Exists guard stays, so a missing help file still does nothing silently.